On the project enter-name screen, the initial state is not fully applied when the screen opens. The project-name error is not shown for the current name, and the selected clock type and selected list items do not show the model's values. Typing a name may also fail to refresh dependent state. The screen should show the real state from the start and stay in sync while the user edits.

In the fragment, the binding for the clock type is executed right after it is added, so its handler runs once at setup. The binding for ViewModel.ProjectNameError is only registered, so OnProjectNameError probably runs only on a later change, and any existing error is not shown at first. I'll call Execute() on it the same way. OnProjectNameChanged pushes the input text through ViewModel.ProjectName.SetValue with no second argument. The view model uses SetValue(..., false) for its quiet initial assignment, so passing true from user typing probably makes the change notify listeners, such as error validation. That is an inference, and I need to check what the flag does.

Other spots have the same gap. The selected-items bindings in the binding manager need an initial Execute(). The projects view model should seed SelectedClockType from ClockType without notifying. A test should check that an existing error is shown on open, that typing updates the error, and that the initial clock type is shown.